The command codes the codec uses are hard to read and inconsistent. A write record is tagged DATA, and other commands go by short forms such as JMP, SM, BA and PTR_LIST. That makes code that builds or inspects records, including new codec tests, harder to write and review. Callers should refer to commands by clearer, consistent names: WRITE, JUMP, MEMSEL, BADR, CLEAR, READPTRNEW, DELETE_KD_POINTER and READVERSION. The command factory in the Intel HEX codec must build its records with these names and keep producing exactly the same records on the wire as today.

Each factory method in this class builds an IhexRecord from an address, a CommandCode and an optional data buffer. CreateWriteCommand passes the caller's address and data. The two jump builders pass address 0, and one of them supplies a five-byte buffer built from the swapped address. The memory-select, base-address and clear builders pack a header or address word first. The pointer-list, delete-pointer and read-version builders send address 0 with no data. Only the command code argument refers to the enum names being renamed, so that argument is the one thing in each method that must change.

The renaming itself lives in the CommandCode enum, and after it these references would no longer compile. I am renaming rather than adding aliases next to the old members. Two names for one value invite mixed usage and make switch statements over the enum confusing. A clean rename also lets tests say CommandCode.WRITE directly. I must not touch the addresses, the byte swapping through Utils, or the null-versus-buffer choice in each method. The wire format depends on those.

The main risk is the enum's numeric values. The rename must keep every value exactly as it is, or records will silently carry a different type byte. I need to check that in the enum when I edit it. Beyond this file, the decoder and any UI or job code that switches on CommandCode probably use the old names too. I will search the whole project for each old member name and update every hit, so nothing is left on a name that no longer exists.

For tests, the new codec round-trip test builds a WRITE record and expects the encoded text ":04123400003AFF0D". That suggests WRITE keeps the 00 type byte. A useful addition would check that each factory method yields a record whose Type is the expected renamed code, and that its encoded bytes match what the method produced before. That pins both the naming and the wire compatibility. The jump command should be checked with its null payload and with its five-byte payload.